Upgrading a version 4 database file leaves out the Windows printers and their page settings: UpgradeV4File rebuilds inputs, outputs, channel mappings and settings, and then stops. Users who upgrade lose their Windows printer configuration. The upgrade should carry the printers and their pages over too, each page linked to the right printer, and should report on them like the other steps.

UpgradeV4File runs a fixed sequence today. It rebuilds inputs and outputs, then the channel mappings that refer to their Ids, then settings, and it collects an UpgradeReport from each step. The file already has UpgradeWinPrinters and UpgradeWinPrinterPages, but nothing calls them. So no Windows printer data reaches the target context. I'll add both calls after settings and put their reports in the returned list. Printers have to come before pages because pages point at printers. Each step saves on its own, so if pages fail, the printers and everything earlier stay written. I'll update the doc comment on the method to state the new order.

While reading the page step I found a second bug. It sets newWinprinter.WinPrinterId to winPrinter.Id, the page's own Id, so every page would point at a printer whose Id matches the page's Id. The correct link is winPrinter.OutputId, which is probably the Id the printer step gives the printer; I still need to confirm that in UpgradeWinPrinters. A test should upgrade a v4 file that has a printer and a page, then check that the page's WinPrinterId matches the rebuilt printer's Id. It should also check that the returned report list includes entries for both new steps.